Starting a game has no shared place to hold the word dictionary, the achievement progress, or a way to show notifications, so a loading screen cannot fill the dictionary once for the game to use. The game needs these held globally, and a few global names need to be clearer. One achievement also needs to be renamed.

Globals today holds the random generator as rand, the active mode as gameMode next to selectedGameMode, and the settings object, but nothing for the dictionary, achievements or notifications. A loading scene that reads the whole words file in a single frame needs somewhere to put each word: a plain list for lookups and a prefix tree for the board solver's prefix checks. I'll add a List<string> wordList and a Trie trieList, plus AchievementsData and NotificationSystem instances. Keeping them as static fields matches how gameSettings already works. It also lets tests reset them by assigning new instances and clearing the list and the trie, so no state leaks from one test to the next.

I'm renaming rand to random and gameMode to currentGameMode. The new name says "the mode in play" and sets it apart from selectedGameMode. Every reference elsewhere has to follow, and the build will catch any I miss. The kSyraTraAchievement enum entry becomes kAlbinoPixelAchievement, so its uses and any saved achievement data keyed by that name probably need a look. Tests should check that loading fills both wordList and trieList before the game reaches InGame.